The TK25 sheet list for the current project holds only real sheet numbers, so after choosing one in the main window a user cannot go back to "no TK filter". The list should begin with a blank entry meaning "all sheets", so a search can run without a TK restriction.

dtTkList fills a table with the distinct Location1 values from CollectionEventLocalisation. It joins through CollectionSpecimen and CollectionProject, keeps LocalisationSystemID 3 and the current _ProjectID, and sorts by TK. Every row is a real sheet, so a combo box bound to it has no value meaning "no filter". The simplest fix is to return the blank from the query itself: I prepend SELECT '' AS TK UNION to the statement. The ORDER BY TK applies to the whole union, and the empty string sorts first, so the blank comes out at the top. UNION also removes duplicates, so an empty Location1 stored in the data would merge with the added blank and not show twice. Inserting a row in C# after FillTable would also work, but keeping it in the SQL leaves the method a single statement.

I still need to check that the search code, probably buttonSuche_Click, treats an empty TK as no restriction and not as a match on empty Location1. A test should pick "" in comboBoxTK and get the unfiltered finds, and should also check that the blank is the first entry.